The lookup methods in the DBNfce data-access classes are hard to read. Locals are named after table codes like tSLC003, and calls carry needless parentheses and casts. Local variables should name what they hold, such as a product or a client, and the redundant syntax should go. Behavior should stay exactly as it is.

BuscaProduto reads rows from tslc003 with a CODIGO filter into a local called tSLC003. It returns the last row read, or null when nothing matches or db.IsConnect() fails. The name repeats the type and says nothing about the content, so I'll rename it to produto. I'll also drop the wrapping parentheses around db.CreateCommand() and cmd.ExecuteReader(), which add nothing. The same pattern appears across the other lookup classes, so I'll apply it there too. That means pagamento for TSLC005, empresa for TSC008A, cliente for TSLC001, and removing the redundant (string) cast on EMPCNPJ.

This is purely cosmetic. I'm deliberately not touching the SQL strings, the field mapping, the "last row wins" loop, or the null initialisation. Changing any of those would shift behavior in a refactor. Existing tests, if any, should still pass unchanged. A check that BuscaProduto returns null for a missing code and a populated object for an existing one would confirm nothing moved.